The slip input screens read the 業務管理区分 (through BCMgr.Find and BCMgr.SyncCache) when they open, and the 予算残 (through BCBudgetBalance.Calculate) on every line. Each read leaves its database connection open until the process ends. During a test run this uses up the server's connections. Each of these calls should release its connection before it returns, so that repeated screen use doesn't pile up connections.

BCMgr.Find and BCMgr.SyncCache both start with OpenDataSession(SessionBehavior.OpenIfNot). BCBudgetBalance.Calculate also reads inside a data session: it fills in the credit balance and then sets result.Target and returns without closing anything. Nothing on these paths releases the session, so the BPContext stays in a connection after the call. Because the screens call Calculate once per line, the leak grows with use. The fix for Calculate is to call CloseSession() once the balance is computed and before the result is returned. I still need to check whether Calculate has earlier return paths that would skip that close. I also need to decide how BCMgr's two methods release their session. I'm making Find and SyncCache virtual, but that alone doesn't close anything, so the release itself still needs a look. One more thing to check with OpenIfNot: if a caller already holds a session, closing it here could end the caller's session too.

The test belongs in the data-area-004a fixture. It sets up a fresh BPContext through CallContextAccessor, then runs Find, SyncCache and a Calculate. The Calculate call uses a one-line BEInputSlip, SelectedLine 1, and a BEComp covering 20240401 to 20250331. After each call the test asserts that context.IsInConnection is false. The context is freed in a finally block so that a failing assertion doesn't leak the context into other tests.